The test stage cannot yet run the Duffon boss fight from start to finish. A scene set up with DuffonMainScene comes with no chase waypoints and no flight waypoint for the final battle. After the fight, the "level4-end" level has no scene to load, so the defeat can never lead home. The stage should support the whole run: the chase, the three fights, the top gate, the end level, and the return home.

The stage keeps a map from level names to the scenes it builds, such as "home" and "castlelobby" and "level5-Credit". It also keeps a table of how many elements to create for each array field, keyed by script and field, for example "FargoTank.prisoners" at 3. DuffonMainScene.chaseWaypoints and DuffonFinalBattleScene.waypoints are not in that table, so a fresh scene probably gets them empty. The new test then fails when it indexes chaseWaypoints[0..3] or battle3.waypoints[0]. The chase needs exactly four waypoints: two arena fights, the bomber's start line, and the end. The flight line needs one. Those are the counts I register. I add to the existing table rather than building the arrays inside the test, because the stage already works this way for every other boss.

The top gate loads "level4-end", and that level has no entry in the map, so I add one that builds DuffonDefeatScene. The entry carries an "@10" suffix, and I still need to confirm how the scene builder reads that suffix before I rely on it. The test should pin down several things. The damage count should be 4 after the arena fights and 5 after the rocket. The gate collider should stay off until the chase ends. The loaded level should be "level4-end" after the gate press and "home" after the defeat chat. The story and key should be earned.